ValidadorXmlSchema2 reports validity through a public XmlValid property as well as through its other results, so callers have two places to check that can drift apart. It should expose only ListaMsg as state, and its summary should describe only that.

Today the class has two read-only properties. ListaMsg returns lListaMsg, and XmlValid returns bXmlValid. The summary says both reflect only the last call. The validation entry point probably already tells the caller whether the document passed, likely through its return value. If so, XmlValid is a second, stateful copy of that answer that callers can read stale or read instead of the actual result. I am dropping the property rather than keeping it with a note, because a public duplicate invites misuse. I am also changing the summary so it no longer promises anything about XmlValid. ListaMsg and AtivaListaMsg stay as they are.

Any code outside this class that reads XmlValid will stop compiling, so I still need to search the project for references. Each one should switch to the validation call's own result. I also need to check whether bXmlValid is still needed inside the class, or whether it becomes dead. A test should confirm that validity is still reported correctly for a valid and an invalid document without the property. It should also confirm that ListaMsg keeps holding only the messages from the last call.